The notice-filtering loop in the game's notice code keeps its result in a variable named `flag`. The name says nothing about what it tracks, so the read-state and type checks are hard to follow. Rename it to describe its meaning, keeping behaviour exactly the same.

The loop walks the notice clients and uses a local boolean, `flag`, to decide whether to add `current.notice` to the list. It first sets the boolean from `readtype`. ALL always passes, NoRead passes when `hasRead` is false, and Readed passes when `hasRead` is true. If that stage passed, the code resets the boolean and sets it again only when `current.notice.type` equals `noticeType`. A notice is added only if it is still true at that point. The logic is fine, but `flag` hides the fact that the variable means "this notice matches the filter."

I'm renaming it to `matches` everywhere it is used in the loop body and leaving the structure alone. I could fold the two stages into one boolean expression, but that is a logic change I'd rather keep separate from a pure readability rename. The variable is local, so nothing else needs to change. Existing tests, if there are any, should keep passing. A useful test would combine each `readtype` with matching and non-matching notice types.